The font enumerations used by our scalable controls (font size, font style and font type) are referenced under several different namespaces across the code base. The warning dialog with the "do not show again" option still points at the copies under the scalable control namespace, while other designer files use other prefixes. Now that the enums are being kept in a single place under AlraLio.UI, this dialog no longer builds. Its buttons and labels should reference that single location so the dialog compiles, opens in the designer and keeps the same fonts as before.

The InitializeComponent of DlgWarningShowAgainBox sets the AlraLio font properties on four controls: the "do not show again" button, the OK button, the warning text label and the "do not show again" label. Every one of these assignments spells the enum type as AlraLio.UI.Scalable.Control.EFontSize, EFontStyle or EFontType. That qualification assumes the enums are nested in, or declared under, the scalable control namespace. Other designer files in the project use different spellings for the same types: the list box uses a bare AlraLio prefix, and the tabbed panel uses AlraLio.UI.Scalable.

I am consolidating the three font enums under AlraLio.UI, so every fully qualified reference to an older location has to follow. The new ScalableButton base class in AlraLio.UI.Scalable.Control already uses EFontSize, EFontType and EFontStyle unqualified. That works because AlraLio.UI is an enclosing namespace, so lookup reaches the types without a using directive. The designer files cannot lean on that, because the Windows Forms serializer writes full type names. I will therefore rewrite each reference as AlraLio.UI.EFontSize, AlraLio.UI.EFontStyle and AlraLio.UI.EFontType, which is the same form the list box and tabbed panel are being moved to.

I could shorten the references, since the dialog itself sits in namespace AlraLio.UI. I could also add using aliases, or keep forwarding copies of the enums in the old namespaces. I'm rejecting all three. The designer regenerates this region and would put the full names back, which would make the short form churn. Forwarding copies would leave two distinct enum types with the same names, and the property setters would not accept one in place of the other. Matching what the serializer itself produces keeps later designer saves free of noise.

Only the type prefix changes here. The member names SIZE_7, SIZE_14, SIZE_16, BOLD and SYSTEM stay exactly as they are, and so do the values. The order of the assignments also stays the same. Each button first sets AlraLioFontSize and then AlraLioFontSizeString from the resources, and the string setter parses an EFontSize name and falls back to SIZE_6 if parsing fails. Because the resource strings hold member names and not type names, the localized .resx entries should keep working untouched. The warning text label only sets the size. The "do not show again" label sets size, size string and type but no style, and I am keeping those differences as they are.

Beyond this file, every other designer file and any hand-written code that still names the enums under AlraLio, AlraLio.UI.Scalable or AlraLio.UI.Scalable.Control needs the same treatment. That includes the tab page buttons now created as AlraLio.UI.Scalable.Control.BtnTabPage. A search across the solution for "EFont" qualified with an old namespace should find the remaining ones. I also still need to check the EFontSizeConverter and ScalableFontFactory, to confirm they see the consolidated types.

The first check is that the project compiles. After that, the dialog should open in the designer without serialization errors and save again without rewriting these lines. At runtime, the OK button and the "do not show again" button should come up bold in the system font at their resource-driven sizes, and the two labels should keep their size-16 setting unless, for the "do not show again" label, the resource string overrides it. A small test could build the dialog and compare the Font of each control with what ScalableFontFactory.CreateFont returns for the same type, size and style.